The PDF generation code no longer compiles against the iTextSharp library version the project is moving to, because the colour constants are named differently there. The guides and reports must build again and look exactly as before. It would also help to number landscape pages by calling NumerarPaginasLandscape directly on a PDF byte array.

This helper sets the column text fill with `BaseColor.BLACK`. The guide and report generators elsewhere also use `LIGHT_GRAY` and `GRAY` for header bars and ruled lines. The library we are switching to probably exposes these colours only as PascalCase members, so I will rename every use to `Black`, `LightGray` and `Gray`. The colour values stay the same, so the output should not change. The merge that calls `copy.AddDocument(reader)` also needs rework, probably because that method is missing there. I will import each page from 1 to `reader.NumberOfPages` instead. Other generators that use these constants need a look as well.

I am also making `NumerarPaginasLandscape` an extension on `byte[]`. Existing static calls keep working. The containing class must be a static, non-generic, top-level class, and I need to confirm that. A test should check three things: the merged page count equals the sum of the pages in the inputs, every page carries "Página n de total", and the grey header bars still render.